The `cutterExtension` operation reads its `distance` with its own fixed numeric bounds (0.05 to 100000). Other length-valued inputs are handled differently. Distance should be accepted and validated exactly like every other length, so callers get consistent behaviour and errors across operations.

Right now the `cutterExtension` branch checks that there is a single cutter and that the direction is a signed world axis. It then pulls `distance` through `Number(o["distance"], .05, 100000)`. Those two literals are hard-coded for this one field. They probably don't match how the rest of the file treats lengths, which likely goes through the existing `Length` helper. That helper may handle units, tolerance or range in one shared place. The result is that this field can reject or accept values that other length fields would treat differently.

I'll swap the call to `Length(o["distance"])` rather than adjusting the literals. That keeps one source of truth for what a valid length is. I'll still confirm what `Length` enforces for zero, negative and missing values, and that its result is a double the later span and axis arithmetic can use unchanged. A test should cover three things. A typical distance should still extend the cutter box along the chosen axis. Values rejected by other length fields should be rejected here too. A missing distance should raise a clear error.